On the manual-control screen, the step-move buttons read their distance straight from a text box. If that box is empty or holds something that is not a number, clicking a step button or one of the merge/separate/all-left/all-right buttons throws instead of quietly doing nothing. An operator who clears a box or mistypes should not crash the handler. Such a click should simply be ignored, with no axis moving. The existing tests should show this for the jog step buttons and for the fixture Z buttons.

Today every step Click handler, such as btnLeftUpZ_Click or btnLeftUpX_Click, checks only that its axis is in step mode (moveModeStatus_… == 0). Then it calls Convert.ToDouble on the box text, and for the X/Y axes it also calls Convert.ToInt32. btnMerge_Click and its siblings check that neither fixture Z axis is moving, then call Convert.ToDouble(tbDist.Text). Empty or non-numeric text throws a FormatException out of the event handler. The fix in those handlers is to fold a double.TryParse into the existing guard and use the parsed value, so a bad distance joins "wrong mode" and "axis busy" as reasons to ignore the click. I'd rather do that than wrap the handlers in try/catch, because the guard already states when a click does nothing. The X/Y rounding through Convert.ToInt32 stays as it is. A parsed value outside the int range still throws OverflowException, which is a separate concern. The WGX interval button follows the same pattern with int.TryParse.

In the test file I need a way to put a bad value into several boxes, run some clicks, and always restore the boxes. Otherwise later assertions that step by the box distance would break. I'll write a small helper that sets every named box to a given text, runs the action inside try/finally, puts "100" back afterwards, and returns true so it fits inside an Assert.True on the UI thread.

In the jog test, after the existing MouseDown/MouseUp check, I blank all eleven distance boxes and press every up and down button. The test should confirm that no handler throws and that no axis reports MoveStatus. In the Z test, I set tbDist to a non-numeric string and press btnMerge. The later busy-axis checks and the WaitIdle/position assertions should then show that nothing moved.